AppointLance keeps a copy of the player id that it never reads after Init. That leaves a dead field and a misleading hint that the lance tracks its owner. The wanted outcome is the same lance behaviour without the unused state.

Right now AppointLance.Init stores playerId in m_PlayerId. It also uses playerId directly to pick the bullet layer through LayerManager.GetLayer(playerId).bulletLayer. As far as I can tell, nothing in the class reads m_PlayerId afterwards. I'm clearing out similar dead state elsewhere at the same time: m_Model in Bullet, the collider in TargetPick, and fontName in the font manager. The goal is that fields on these classes show what the code actually depends on.

Init's parameter has to stay, because IBullet probably fixes the signature and the layer lookup still needs the id. So I only drop the field and its assignment, and I keep the parameter as it is. Because the field is protected, a subclass might read m_PlayerId. I still need to search the project for such a subclass before I remove it, and if one exists I keep the field. There is no new behaviour to test. A lance should still land on its player's bullet layer after Init, and the project should still compile.